The device test classes for Efox, FiskalPRO and Pegas each carry their own copy of the same setup code: building a device from config text, running a command, building a two-item sale with a discount and two payments, sending it, and tearing everything down. The copies differ only in small values, so a fix in one can be missed in the others. I want one shared set of test helpers that these classes use. Every existing test must keep its behaviour, including each driver's own config, discount amount and payment split.

Right now the Efox test class builds its devices itself. Device makes a ConfigDevice for DeviceType.ElcomFP with the code "efox" and loads either the given config or a default TCP config that points at the stub printer's port. It wraps that in an OutputDevice, asserts that CreateDevice succeeds and that the driver is an EfoxDriver, and records the device for disposal. Run, SaleBill and Sell are private statics in the class. Dispose disposes each device's driver and then the printer. The FiskalPRO and Pegas classes hold nearly the same bodies. Only the device type, the code, the expected driver type and the config text differ.

The sale bills are where the copies really drift apart. All three have the same two items, "Rožok" at 23% and "Mlieko" with a 20% "Zľava" discount, plus cash 1.00. The discount amount and the second payment differ, though. Efox uses 0.25 and 0.30 on card, FiskalPRO uses 0.20 and 0.10, and Pegas lets a test pass both the amount and the payment medium of the second payment. I will put these into one shared EKasaSale. It takes the discount amount, the second payment value, the VAT of the second item, and an optional payment medium that defaults to credit card. Each class keeps a thin SaleBill wrapper with its old signature and defaults, so none of the call sites in the tests change.

I am putting the helpers in a static DeviceTestHelpers class and importing it with using static, not making a base test class. A base class would force the helpers to know about each class's stub and its port. With a static import, Run and Sell resolve by the same names the tests already call. CreateDevice is generic over the driver type, so the IsType check stays exact per part. It also takes the list of devices to fill, which keeps the field in each test class. Device can't become fully shared, because its default config reads printer.Port from the instance, so it stays a one-line instance member that supplies the config text. DisposeDevices takes the device list and the stub as IDisposable, and it keeps the same order as before: drivers first, then the stub.

The other two classes change in the same way, and the Efox class loses its private copies of Run and Sell. Otherwise they would shadow the imported ones. The Efox Device keeps its optional config override, so tests that pass their own config still skip the default. I need to check that the shared file has the usings it needs, such as System.Linq for the Select in Sell and the collection types, and that no other test class still defines its own Run or Sell that would then shadow the shared ones.

There is no behaviour to add here, so the existing tests are the check. Every Efox test, the FiskalPRO tests and the Pegas tests must pass unchanged. The Efox sale must still send a 0.25 discount with 0.30 on card, and a test that passes a different VAT for the second item must still see it on both the item and its discount.